The SQL rewriter that sets a field's value on a parameterised INSERT or UPDATE handles three parameter styles: positional ?, :name and @name. It guesses which one a statement uses by scanning its text, and guesses the name prefix from the command's first parameter. Our callers and command builders only write :name parameters. The other styles are unused, and a stray ? or @ in a statement can send the guess the wrong way. The rewriter should support only :name markers, with parameters named after the field, and its comment should describe that.

Today the INSERT and UPDATE setters look up the value text for a field. If that text is a parameter marker, they set the parameter's value. If it is a literal, or the field is missing, they add a new parameter. AddParameter calls ParameterMark, which walks the statement, skips positions whose D entry is negative (probably quoted text), and returns at the first marker it meets: a '?', or a ':' or '@' that is followed by a letter or underscore and is not part of '::'. If nothing matches, it falls back to ':'. For '?' it counts the earlier markers with CountMarks and inserts the parameter at that index, so positional order stays right. For named markers it copies the prefix from Command.Parameters[0]. FindParameter mirrors all of this: it resolves '?' by counting markers, and it matches names both with and without the prefix.

All of this depends on guessing from text. Any bare '?' outside quotes, or '@' before a letter, counts as a marker. That probably includes PostgreSQL operators: jsonb '?' would switch the whole statement to positional mode and insert a parameter at a counted index. The prefix guess also depends on whichever parameter happens to come first. Our statements only use :name, so this machinery adds risk and no value.

I prefer to drop the other styles rather than harden the detection. Telling a '?' operator from a placeholder needs real parsing, and nobody needs positional or @ support. After the change, AddParameter no longer takes the SQL, D or a position. It creates a parameter named exactly Field, appends it, and returns ":" + Field. FindParameter accepts only text that starts with ':' and is longer than one character. It matches the parameter name against the text without the colon, ignoring case. CountMarks and ParameterMark go away. SetValueParameter loses its D argument. In the UPDATE setter I no longer compute a position from the last SET span, and in the INSERT setter Ins.ValuesClose is no longer passed to AddParameter. D is still needed for FindSetValue, so the UPDATE setter keeps it.

There is one edge case to check. Before, a parameter stored as ":p1" was still found. Now only "p1" matches, so a command that stores prefixed names would get a duplicate parameter instead of having its value updated. I need to check that every builder feeding these helpers names parameters without the prefix. That matches what AddParameter itself does now. The PostgreSQL and EDB providers should accept ':' markers with unprefixed names, but I should still confirm how each provider binds them. A field whose value is a literal gets replaced by ":Field". If a parameter named Field already exists for some other marker, that case needs a look, though it was no different before.

Other changes: the class summary should say values are literals or named parameters (:p1) and drop the ? and @ forms. Any caller that passed statements with ? or @ needs a look, and the comments on FindParameter and AddParameter should be rewritten to match.

Tests should pin down four cases. First, an existing :param in the VALUES list or SET list gets its value updated and no parameter is added. Second, a literal value is replaced by ":Field" with a new parameter named Field. Third, a missing column is appended to the INSERT or UPDATE with a ":Field" marker. Fourth, a statement that has a '?' or '@' outside quotes still gets ':' markers and a correctly named parameter.